Three of the guild's buildings cannot be relied on today. In the mall, in the technology house and in the caravan, the screens either fail to open their rows or are not checked at all. The mall should sell its two potions for guild contribution and then show them as sold out. A third purchase should be refused with a tip. The technology house should teach a guild skill for coin, and when contribution is short it should refuse the next level with a tip. The caravan should set out, deliver its goods, arrive, and then show the time until it may set out again tomorrow.

The donation test is currently the only guild scenario that goes past the main hall. It gives the role 300 cyanite and makes the three cyanite donations. It checks the funds, the score and a prize, then builds the main hall. It asserts the role's contribution as exactly 150. That holds only while nothing else grants contribution first. Once the caravan pays out, the number depends on which tests ran before. So the test should read the contribution label before donating and expect that value plus 150.

The caravan and technology screens probably fail because of how their row prefabs are tagged. The caravan's goods row (UI_AllenceCarItem) loads under the resource type ResourcesData, which is 18. The technology row (UI_AllianceTechnologyItem) loads under HIGH_PRIORITY_UI, which is 82. Other prefabs in that enum, such as PANEL, NGUI and MiscUi, are aliased to UI. I'll alias these two to UI as well, rather than teach the loader two more categories. They are plain UI prefabs, and the enum already uses this pattern for the guild's HUD panels.

The mall's sold-out text and the caravan's "time until tomorrow" text come from two language constants, Type_MsgBox_SoldOut and Type_DaWeiDu_worldtime, valued 1 and 2. Those look like placeholders rather than real keys, so the labels probably show the wrong string or none. I'll give them real ids, 92360011 and 92360012, and make sure the language table has entries for them. That table still needs a look. The server side of the mall buy, the skill level-up and the three caravan requests may also need work, and I still have to check it.

For the tests, I'll extend the donation scenario instead of starting a fresh guild for each building. The contribution the donations earn is what the mall spends. The scenario also gives the role 100 coin for the skill. Once the main hall is built, there is no way back to a guild without funds or contribution. In the mall, it selects item 240901, which is priced at 10, and raises the quantity. The price label should then read 20. Buying should send 1512 and receive a 1513 with count=2, after which the item shows "Sold out". Selecting it again and pressing buy must show "Choose something to buy." and send no 1512. I check that by looking only at server output after a recorded offset.

In the technology house, the level label should read 0/2 and the row "Guild Wisdom". Learning it should send 6703 for skillId=1 and get back the skill update and 6704, with the tip "Guild skill learned." Then the price should read 1000 and the level 1/2. Pressing again must show "Not enough guild contribution." and send no 6703.

The caravan gets its own test. It adds two of item 2001 and expects "The caravan may set out." Accepting should yield one target with totalProgress=2, the Enhance Stone row should show, and the panel's contribution label should read 20. Paying should commit tagId=1, with the target notice marked isCommit=True and a bonus of 20, and the tip "Goods delivered." Finishing should show "The caravan arrived: contribution +20". After that the time label is present and the start button is gone. I won't assert the exact remaining time, since it depends on the clock.